Each test area in the game's UI test suite carries its own copy of the same helper that reads a UILabel's text by path. The ItemsSteps label reader is one such copy, and the shop and chat tests have others. These copies can drift apart, and each new test area tends to add another. There should be one shared label reader that every test uses.

This energy test in Tests.Items reads the popup message and the HUD energy count through ItemsSteps.Label. The shop tests do the same job with ShopSteps.Text, and the chat and skill tests each define a private Text or Label that finds the path and returns its UILabel text. QuestSteps.Label already does this, so I am pointing every caller at it. I chose it over picking one of the per-area copies or adding a new helper. The other test files need a `using Tests.Quest` for it. I should check whether this file already has that using or needs it. It probably does not share a namespace with Tests.Quest.

The assertions themselves stay the same: the same paths, the same expected strings such as "Key Recharge", "Gacha Buy Dia" and "55/55", and the same frame budgets of 300 and 60. So the test still pins the same behaviour. One edge case is that the Find path must resolve and carry a UILabel. Otherwise the shared reader would probably throw, just as the old copies did. After the callers move, ItemsSteps.Label may be dead code, and I need to check whether any other caller still uses it.